Fetching a receipt's LPN counts (the received LPN count and the original LPN count) fails instead of returning both results. This probably breaks the RF receive-by-LPN flow. Callers need both counts back, the original-LPN result in a table named "Table1" as they already expect.

The method runs two COUNT(DISTINCT LPN_ID) queries over the union of RECEIPT_DETAIL and RECEIPT_DETAIL_LPN for the receipt. It keeps the first result's DataSet, copies the second result's first table into it, and then renames that table to "Table1". A DataSet filled by a data adapter probably names its first table "Table", and Copy() keeps that name. So the copied table most likely still carries "Table" when it is added to a DataSet that already holds a "Table". ADO.NET rejects the duplicate name, so the exception fires before the rename ever runs.

The fix is to rename the copied table to "Table1" first and add it afterwards. I could merge both counts into one query with two columns, but callers probably read ORIGINAL_LPN from Tables[1] or "Table1", so I keep the two-table shape. A test should check that the result has exactly two tables, named "Table" and "Table1", and that both counts are correct for a receipt with one LPN. The end-to-end RF receive-by-LPN test likely reaches this path as well.